The match-3 tutorials for levels 2 and 3 have no end-to-end test. Nothing checks that a player can go through each tutorial step in turn, make the swap or tap each step asks for, and reach the end so the tutorial is no longer scheduled. Level 2 must also be won and the player returned to the garden before level 3 can be tested. I want automated coverage of this flow, because a broken step would leave new players stuck in the tutorial.

The fixture already covers the level 1 tutorial and the bomb tutorials. Those tests use helpers like Enter, TutorialShows, Tap, Drag, Slot, Press and Window, and they run with Engine.RunUntil against Player.FUE.IsFUEScheduled. Levels 2 and 3 have no such test. So it is open whether their step chains, starting at "FUE_Level2" and "FUE_Level3", ever finish and unschedule "match3_fue_level2" and "match3_fue_level3". I will add one test that plays both levels in order, because level 3 can only be entered after level 2 is won and the game is back in the garden.

Each step is a popup followed by one touch, so I will write a small local helper that takes tuples of step name and from/to slot coordinates. When the from slot equals the to slot it taps, which covers the bomb at 5,5. Otherwise it drags. Writing every step by hand would repeat the same three lines many times. I keep the helper local because only this test uses the tuple form. Level 2's chain goes through 2a to 2d and then ends on "FUE_Level4d". The line of five leaves a rainbow, and that rainbow is swapped with the goal fruit above it. The coordinates must match the level's fixed board.

After the chain I wait for "match3_fue_level2" to be unscheduled. Then I press the HUD FinishButton and wait for LevelComplete to be fully open. The wait is generous because leftover moves may play out first. Then I continue and wait for GardenIsRunning. Level 3 has one swap step. Its "FUE_Level3a" step wants a click on the popup's mask rather than a board touch, so I call UIImageMaskController.OnPointerClick on Match3PopupsRoot directly. The test pins down that both tutorials end up unscheduled.